Several menu item classes, among them SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem and GroupSeparator, now live directly in the SolriFen.MenuComponents namespace, not in MenuItems. The menu designer code still names the old namespace and will not compile. Point every reference at the new location.

In this menu's InitializeComponent, alcCalSelection and modularBBAlcCalSel are both created with the fully qualified name SolriFen.MenuComponents.MenuItems.SubRMenuItem. SubRMenuItem is now in SolriFen.MenuComponents, so that name no longer resolves and the build fails. The fix is to write SolriFen.MenuComponents.SubRMenuItem. I could shorten it with a using directive, but the designer code writes fully qualified names almost everywhere and may regenerate this code, so I keep the same style and change only the namespace.

The same edit goes into the other menus' InitializeComponent methods, and into the seealso cref in HandleSubClick. Not every class moved: NumericRMenuItem, ImageRMenuItem and BaseRMenuItem stay in MenuItems, so I change only the classes that moved. The test is simply that the solution builds, and probably a quick check that the designer still opens these menus.